The Canny threshold computation uses the variable names `overTheration` and `overThenum` for the sum and count of nonzero gradient magnitudes. They are misspelled and don't say what the variables hold, so the code is harder to read and maintain. The names should plainly describe their role. Behaviour must stay exactly the same.

After the gradient magnitudes M and their maximum maxM are computed, the code loops over M. For every nonzero magnitude it increments one counter and adds the value to one accumulator. Their quotient gives the mean nonzero magnitude, which is scaled by 255/maxM to become topThreshold. lowThreshold is then 0.4 of that. The two variables are named `overTheration` and `overThenum`, which are unclear misspellings, and the nearby comment already explains the value as a mean. I'll rename them to a sum and a count, which matches what they actually hold. I won't restructure the loop or fold in the division. This is the same kind of naming cleanup going on in the other imaging files, so the change stays purely cosmetic.

Both variables are local, so nothing outside the method refers to them. I only need to update the declarations, the two updates inside the loop, and the division. A division by zero when every magnitude is zero already exists and is left as it is. A test can check that topThreshold and lowThreshold come out unchanged for a fixed input image.